The movement code clutters its arithmetic with casts that do nothing: the slow-movement position updates wrap an already-float result in a second float cast. Strip that noise so the math reads plainly, while positions, speeds and timing behave exactly as before.

In both slow-movement branches, the update for `position.X` and `position.Y` computes `speed * Math.Cos(angle) * seconds` (or `Math.Sin`) in double. It casts that to float, divides by 10f, and then casts the float result to float again. The outer cast is pure noise. I drop it and keep the inner cast. The inner cast matters: without it the product stays a double, and a compound `+=` onto a float field will not compile without an explicit narrowing. It also fixes rounding to float before the division by 10f, and I want to keep that order so each frame's step is bit-for-bit what it is now.

The same cleanup runs through the project's other files. Those cover elapsed-time computations, layout scaling by 1280f / 1000f, the blast radius and the minimap coordinates. Each of those spots still needs its own check that the operand types already force float arithmetic. Any test here should only confirm that slow-mode movement per frame is unchanged for a given speed, angle and seconds.